The "request not found" page inserts the requested key into the HTML as-is, so a key containing characters such as <, > or & gets read as markup instead of showing literally. Also, text gathered while processing the posted form variables never reaches the response page. The page should show the key as plain text and include that gathered text.

In the not-found branch, the page builds its message from a translated prefix, the key wrapped in an italic tag, and a translated suffix. sKey is concatenated straight into that tag and handed to AppendHtmlText, which probably writes it as HTML. The fix is to run the key through HttpUtility.HtmlEncode before wrapping it, and to leave the italic tag unencoded. Encoding at this one spot keeps the change narrow, which I prefer to changing AppendHtmlText itself, since its other callers probably pass markup on purpose.

Later, the loop over the form variables builds up sReturnedPart1, but nothing after the loop writes it out. Once the loop ends, I append it with AppendHtmlText, only when it has any length, so an empty string adds no empty element. It goes in before the optional Captivate trace block. Tests should check that a key with markup characters appears encoded on the not-found page, and that submitted form data which fills sReturnedPart1 shows up in the response while empty data adds nothing.